The inspection-station tests for the SC+ scanning flow leave important behaviour unchecked. Nothing confirms that the trade counter shows "1" once an order is checked and submitted. Nothing confirms that the unique-code order path finishes without any command failing. There is also no coverage of a unique-code order where the operator tries to mark items short and then hold the order. That action must be refused with the alert "唯一码验货，无法标记缺货". Holding must send only the rows that are fully checked, and it must clear the goods list. Without these tests, regressions in these paths go unnoticed.

The existing test for a normal order loads trade T100, scans two SC codes and barcode B6, and then asserts on the scanGoods call, the submit, and the blue "验货完成" tip. It never looks at the trade counter, so a broken counter update after submit would go unnoticed. I'll add a dump of #txt_tradecount to the scan script and assert it reads "1". This is a cheap extension of a scenario that already reaches submission.

The unique-code test (stockout_inspection_use_sc_code set to 1, is_sc_code true) already checks the control list, the getTradeForScCodeExamine call and the "当前验货未完成，无法修改" alert. It does not assert that no command errored. I'll add a check that the output contains no "\nERROR". I match with the leading newline rather than a bare "ERROR" because the alert text and other log lines could contain that word mid-line. Only a line-start ERROR marks a failed host command.

The new scenario covers short-marking and holding in unique-code mode. I scan SC0000000001 to load the order and click #btn_pick_lack. The program should refuse with "唯一码验货，无法标记缺货", and that must come out as a logged ALERT, not an error. I also assert that examineRegisterPickLack is never called. Next I scan SC0000000002 and click #btn_hang. Since the code that found the order counts as scanned, spec 5 should have a check_num of 2 with scan_type 0 by then. The examineHang call for trade 31 should carry exactly that one row as escaped JSON.

Edge cases matter here. If the hang payload included rows that are not fully checked, or omitted check_num, the exact-string assertion fails. That string is deliberately precise, down to the JSON key order spec_id, scan_type, check_num. If the production code serialises in a different order, I'll need to look at it rather than loosen the test. After the hang, the goods list should be emptied. I check this by taking the output after "> dump #goods_list" and asserting that no td[field=spec_no] appears there. Slicing at that marker matters because earlier output may legitimately contain spec_no cells.

No other code needs to change if the program already behaves this way. If any of these assertions fail, the alert message, the hang filtering and the list reset in the inspection logic will need a look. The tests pin down five things: the refusal message, the absence of the pick-lack call, the exact hang payload, the cleared list, and an error-free run.